The wall reinforcement configuration view's code is hard to follow because several names say the wrong thing. The routine that runs when a new configuration is loaded reads like a getter, yet it returns nothing and only warns about rebar types that will be reset. The nested class that mirrors one collection's changes into another is called `Temp`, and its field `_from` actually holds the list being written to. Loop and parameter names are generic or misleading as well. Rename these so the code says what it does, with no change in behaviour.

When a new configuration is loaded and `_isLoadedNewConfiguration` is set, the view calls `GetObjectRebarTypes(_reinfConfigVM)` before `InitTabs()`. That method walks the view model's property tree level by level through `GetChild`. It keeps the entries whose names match `RebarBar` or one of the item view model type names, fetches the available types from `OptionProvider.GetRebarBarTypes()`, and warns once for each distinct owner whose rebar type will be reset. It returns void, and with a null argument it returns without showing anything. "Get" is the wrong verb for it. A reader at the call site would expect a value to come back. I will rename it `WarnAboutResetRebarTypes`. The comment in `GetChild` names this method as the place that filters on runtime type names, so I have to update that comment too, or it will point at a method that no longer exists.

The nested `Temp` class handles `CollectionChanged`. On Add it appends a new `CustomItemInConfig` to the other object's `Items`. On Remove it calls `RemoveAt(e.OldStartingIndex)` once per old item. Its field `_from` is the object being written to, which is the opposite of what the name suggests. I will call the class `ItemsForwarder` and the field and constructor parameter `_target`/`target`. The class is public. Every place that constructs it or subscribes its `CollectionChanged` has to follow the rename. I expect those uses are in this file, but I still need to search the solution, including any XAML, before I can be sure nothing outside refers to `Temp`.

Inside the warning method, the filtered sequence is called `enumerator`. It is not an enumerator. It is a lazy `Where` query over the collected properties. `rebarTypeHolders` says what it contains. In `GetChild`, the parameter `result` is really the list collected so far and is never returned as a result, so I will name it `collectedProperties`. The comment about copying parent entries first also mentions "the result list", so I will reword it to match.

Then there are the collection branches in `GetChild`: fabric sheet, additional bar, L connection, diagonal, add edge, extend edge, edge and U stirrup items. Each loops with a typed `foreach (X joinItem in local)` and then does `var vm = joinItem;`, which is a redundant copy. Naming the loop variable `vm` directly gives the same cast and the same behaviour. One thing to check: the join-item branch declares its own `vm` from `JoinItemDefinition as ItemInConfigPreviewVM`. The new loop variables must not end up in a scope that encloses or is enclosed by that one. The branches look like siblings, and the compiler will reject any clash. These eight blocks are nearly identical and invite a generic helper. I am deliberately not doing that here. Collapsing them means handling the different cast types and `continue` paths, and that is a behavioural refactor that deserves its own review, while this change should stay a pure rename.

None of the names I touch appear in the filter's string list. The filter matches on `RebarBar` and on item view model type names, which I leave alone. So renaming the class or the method cannot change which properties are picked up.

Because this is rename-only, tests should confirm that behaviour did not move. Loading a new configuration should still warn exactly once per distinct owner of a rebar-type holder, and a null view model should produce no warning. The forwarder should still add one item per added element and should still remove by `OldStartingIndex` once per removed element, keeping the two lists index-aligned.